The unit library's naming is confusing. The abstract pressure base reads like a concrete unit, and the shared unit-kind class has the same name as the `UnitType` property on every unit, so code inside unit classes has to spell out the namespace to reach it. Pressure, and the other unit families, should follow one clear naming scheme without changing any conversion behaviour.

Today `PressureUnit` derives from `Unit` and implements `IPressureUnit`. Its `UnitType` override has to call `ASUnits.UnitType.Of(typeof(IPressureUnit), typeof(HectoPascal))`. Inside the class, the bare name `UnitType` resolves to the property itself, not to the class. I could rename the property instead. But it is an abstract member that every unit family overrides, and it is probably reached through `IUnit` by callers, so that rename would spread much further. Renaming the kind class to `UnitKind` and the abstract bases to `UnitBase` and `PressureUnitBase` removes the clash. It also makes the "Base" suffix show which classes are abstract. Currency, time, mass and length get the same treatment so the families stay consistent. Other code that names `PressureUnit` or `Unit` directly, such as casts or generic constraints, still needs a look.

The shared base also loses its optional offset. Pressure never passed one, so `HectoPascal` (factor 1) and `InchMercury` (33.8638866667) keep converting by factor alone. A test should check that both units report the same unit-kind instance and that the default unit is `HectoPascal`. It should also check that converting inHg to hPa and back gives the same numbers as before.